The HTTP loader does not report its batches well. Items queued with Load before Start are dropped from the total, so the finish check can miss and a successful batch may never report completion. A single failure ends the whole batch with one failure notice that says nothing about which file broke. Progress covers only the aggregate byte count, and no event hands back a file's data once it arrives. Each file should report its own progress, data and errors, and the batch should always end with one completion event. The loader should also be usable from Lua.

Load counts queued items into _requestTotal, but Start sets _requestTotal back to zero along with the other counters. Every worker callback then compares _requestLoaded against that total. After Start, the total no longer includes the items queued earlier, so the comparison can miss, and a batch that succeeds may never send COMPLETE. On failure with no retries left, _OnFailure raises _requestLoaded and also lowers _requestTotal. That makes the books balance twice over, and what comes out is a bare UpdateEvent.FAILURE for the whole batch. Progress sends an UpdateEvent carrying only the summed _bytesLoaded and _bytesTotal, so a listener cannot tell which file moved. A successful item sends nothing at all unless it happens to be the last one.

The events dispatched here need to become SparkEvent-based objects that name the url, because the dispatcher this class derives from is built around dispatching a SparkEvent to typed listeners. I plan four of them. PROGRESS carries the url, the fraction loaded/total and the total. ERROR carries the url and null bytes. REQUEST_COMPLETE carries the url and the bytes read from the saved file. COMPLETE is sent once when _requestLoaded reaches _requestTotal, whether or not items failed. The failure path then only raises _errorCount and _requestLoaded and stops touching the total, and Start stops clearing _requestTotal. Both end paths share one Complete method, so the final event is built the same way each time.

The worker threads must still never dispatch directly. I keep the handoff through _handler and make it a static ConcurrentQueue<Action>. A static constructor registers one Scheduler.Update that drains it each frame on the main thread. The other option is to have each loader register its own update callback, but then the callback would also have to be removed, and loaders that go away would leave callbacks behind. One static queue costs a single registration for the life of the process. Each queued closure checks HasEventListener before building its event, so a loader nobody listens to builds no event and does no file read.

Anything a closure needs from _loadingItems has to be copied out while _sync is held and before the entry is removed. _OnProgress reads fileUrl under the lock. _OnFailure takes the url before its Remove. The success path copies the whole item, because the handler later reads item.fileName. The file itself is read inside the queued action, on the main thread, not on the worker. Ordering matters too. REQUEST_COMPLETE or ERROR for the last item is queued before Complete, so listeners see every per-item event before the batch ends.

Items also need a name to be saved under. GetLoadName takes the file name from an absolute url's path and returns null when the url will not parse. GetFileFullPath puts that name under SparkTools.assetsPath. An item with an empty or null name is skipped and not counted, which the Load comment already promises. For the Lua side, the class gets [CustomLuaClass], and the binding generation probably has to be rerun so Lua can see it.

A test should queue several urls before Start, with one pointing at a missing resource. It should then check that REQUEST_COMPLETE arrives with the right url and bytes for each good file, that ERROR arrives for the bad one, and that COMPLETE fires exactly once at the end. It should also check that all of these run on the main thread during scheduler frames, and that a loader with no listeners still finishes without error.